Several test classes each carry their own private copy of the same small helpers: one finds a form's control by name, one enumerates a typed table's rows. The copies have drifted, some taking a Form and others a Control. I want a single shared version that all the tests use, so fixes land in one place.

DomainTests and PollTests each define a Box(Of T) that takes a Form. ConfigTests has the same helper taking a Control. TasksTests and FilesTests each define an identical Rows(Of T) over a DataTable. I will put one copy of each in a Friend module next to the StandIn class, since every test class already depends on that setup file. Because the methods live in a module, the call sites keep writing Box(...) and Rows(...) without qualifying them. For Box I choose the Control parameter type. A Form is a Control, so the Form-based callers still compile, and ConfigTests's wider use keeps working.

TasksTests also has its own reflection helper, Member, plus an inline GetField call. Those will move to DatabaseTests.Field. That lets me drop the System.Reflection import there, but I still need to check that Field finds WithEvents members, which are properties, as well as plain fields like ds. Box keeps its current behaviour: a missing name still throws on the (0) index. The existing tests passing unchanged is the check that everything still works.